The plugin keeps its own hard-coded list of allowed chest prefabs, even though ChestLabelProfiles already describes the same chests. The two lists can drift apart. The unload path also repeats the "return leftover Trash and Recycle items to the player" logic that the panel's close handler runs. Allowed chests should come from one place, and the return-on-unload behaviour should match the screen-close behaviour exactly.

Right now `IsAllowedPrefab` checks a private `AllowedPrefabs` set of six prefab names. The comment on it says this is "the same set ChestLabelProfiles describes", so any chest added to the profiles also has to be added here by hand. I'll make `ChestLabelProfiles.Has(prefabName)` the single source of truth and drop the set. I still need to confirm that `Has` exists (or add it) and that the profiles cover exactly those six prefabs, because otherwise which chests the plugin registers changes silently. The null/empty guard stays.

On unload, the plugin calls `TrashServices.ReturnAllToPlayer` and `RecyclingServices.ReturnAllToPlayer` itself, each with its own warning. `RecycleTrashPanel`'s close postfix does the same thing. I'll pull that into a `RecycleTrashPanel.ReturnAllToPlayer` that both paths call, so the two warnings live in one place. One side effect is that unload now returns Recycle before Trash, where it used to do Trash first. After that, the Clear calls run as they do now. A test should check that a non-profiled prefab is rejected. It should also check that items in both slots go back to the player on unload, and that a warning is logged when a return fails.